The deprecated load components no longer line up with the shared utilities: the load-case checker always produces its message and severity, and the global-projected load orientation has been given a single name. These components must build and behave as before, with the checker's result and the projected orientation passed through unchanged.

Right now this component calls `Utils.CheckedLCInput(load_case, ref msgLC, ref msgLCLev)`. It first sets `msgLC` to null and `msgLCLev` to its default, then switches on the level that comes back. The orientation block maps index 1 to `LoadOrientation.global`, index 2 to `LoadOrientation.globalProjectedLoad`, and anything else to `local`. The checker is moving to `out` parameters, which makes it clear that it always sets both values. The projected orientation is being settled on `proj`; sibling files currently call it `globalProjectedLoad` or `global_proj`. So this call site and this enum reference have to follow, or the file won't compile.

I'm only changing the call to pass `out` and the enum member to `proj`. The existing initialisers stay; they are now redundant but harmless. The switch logic doesn't change, including the existing handling of `MessageLevel.None` as a rejection. Several other components need the same edit. One of them casts the enum to `int` for a radio button, so the numeric value of `proj` probably needs to stay where `globalProjectedLoad` was. A test should check that choosing index 2 still gives the projected orientation, and that each checker severity still leads to the same outcome: a warning, an error, or a produced load.